The backing fields in the nested ParameterDefinition class of RevitDocumentContext have names that don't match the properties they store. A field called description holds the name, and an isShared flag holds visibility. This misleads anyone reading or extending the code. Field names should match what the properties expose, with no change in behaviour.

Today the properties in ParameterDefinition read and write fields whose names describe something else. The first string property uses description, and the later description-like property uses description2. Three boolean properties use showInSchedule, isShared and allowExport. Going by their position and the Revit concepts involved, those properties are probably the name, description, user-modifiable, visible and vary-between-groups settings. Nothing breaks at runtime. The cause is naming that has drifted from meaning, and it makes it easy to wire a new property or a constructor to the wrong field.

I'll rename the fields to name, description, userModifiable, visible and allowVaryBetweenGroups and point each accessor at its new field. Renaming the fields rather than the properties keeps the public shape of the class stable, so callers don't change. Defaults must stay the same: empty strings and true for all three booleans. dataType, guid, categories, isInstance and parameterGroup stay untouched. Both partial files have to change together, and other places in the class that touch the old field names still need a look. A test should set each property and read it back, and should check the default values.